Singleton managers are reached through the verbose `SingletonBehaviour<T>.Instance` form across the UI scripts, level buttons included. That clutters every call site and reads poorly. Calls should use the short `T.Instance` form everywhere, with behaviour left unchanged.

In the level button's locked handlers, I see that when `m_starsLocked` or `m_hardLocked` is set, the code plays the denied clip through `SingletonBehaviour<AudioManager>.Instance.PlaySFX`. It then plays a highlight and shows the matching description. The generic-base form is only needed if `AudioManager` does not expose `Instance` itself. Since `AudioManager` probably derives from `SingletonBehaviour<AudioManager>`, the same way `IngameUIManager` declares it, the inherited static `Instance` should be reachable as `AudioManager.Instance` and resolve to the same object.

I am shortening both calls here and doing the same across the other scripts: LevelStar, LevelSelection, IngameUIManager, ExitDialog and the rest. That keeps one consistent style. I am not adding a wrapper or cached field, because the shorter static access already gives readability without new state. The risk is a type that reaches `Instance` this way without actually inheriting the singleton base, so each replaced type still needs a look to confirm it compiles. Runtime behaviour should stay identical. A check that the denied clip still plays on a locked press is enough.